Pressing Esc on our message box currently picks the first button, the same as Enter. So Esc on a Yes/No question answers Yes, and an accidental keypress can confirm an action the user meant to back out of. Esc should choose the box's dismissive answer (No, Cancel, Discard and the like), as users expect from a standard dialog. A test should keep it that way.

Right now btnButton1 serves as both AcceptButton and CancelButton, as the comment in btnButton1_Click says. Enter and Esc therefore both return the first result. The fix belongs in the per-layout switch that sets up the buttons. Each multi-button case should set CancelButton to its dismissive button: btnButton2 for the two-button layouts such as YesNo, RetryCancel, ContinueDiscard and UpdateRemind, and the two three-button continue/discard variants. The three-button layouts whose last button is the way out get btnButton3. Single-button layouts such as Continue can keep Esc on their only button. The outdated comment in btnButton1_Click also needs rewriting.

For the test, I'm extending MessageBoxAnswersTheClickedButton with a YesNo row that presses Esc and expects No. PerformClick on a button would skip the very key routing I want to check. So for the "Esc" row I invoke Form.ProcessDialogKey with Keys.Escape through reflection, because it is non-public. That goes through the form's own CancelButton handling. The existing rows keep clicking their named buttons, and the caption assertion stays the same.